Two things in the Fighter game are wrong. When the smallest ball is shot down, no coin drops. The gold test only passes because it places a coin by hand. Also, turning sound off leaves the looping background music playing, and turning it back on does not reliably bring the music back.

The smallest ball should drop a coin at the spot where it was destroyed. That coin should pay out like any other. The sound switch should stop the background music when turned off and start it again when turned back on.

The ball split-size test, which is currently noted as failing, should pass as well.

Today the smallest-ball branch in Ball only creates a new ball, bumps m_BallNum and refreshes the schedule. No Gold is made, so FighterTests builds a bare "gold" object under m_GoldParent and fires the trigger on it. That proves the payout arithmetic but not that a coin ever appears. On the audio side, PlayBGM returns early when sound is off and nothing remembers which track was wanted. Switching sound off therefore cannot stop music already playing, and switching it on has nothing to restart.

For the coin, I instantiate the Gold prefab under m_GoldParent and copy the ball's localPosition before calling CreateBall. The pool may hand this very ball back as the new one and move it, so reading the position afterwards would place the coin wrongly. That ordering is the same hazard the old "Fails" note on the split-size test describes, m_Lv being read after the pool hands the ball back as ball1. I expect that test to pass after this work, so I drop the note, but I still need to check the whole of BulletHit for any other read after the handback. For music, I store the requested BGM name and route PlayBGM, a new StopBGM and the sound switch through a single refresh. That refresh plays the track when sound is on and stops it otherwise. It avoids scattering start and stop calls across the views.

The tests should pin the following. Starting from m_BallNum 11, exploding a held smallest ball yields exactly one Gold under m_GoldParent, at the ball's former localPosition and named Gold(Clone). The trigger paths and the 4–5 payout still hold. The looping AudioSource on MonoManager plays at the start, stops after one ClickSound and plays again after a second. A third click then returns to sound-off, which is the state the rest of that test already expects.